Some doc comments in the Flex.Services item and template code still carry internal planning labels: "Slice 4b-iv", "V2 defect 3" and "V2/V3 requirements". Readers outside that planning have no context for them. The comments should describe the behaviour on its own terms and keep the technical content.

The XML doc comments use tracking shorthand. The toggle-type summary has a sentence beginning "Slice 4b-iv:" that explains that the parent's post-toggle type is conferred top-down to descendant templates and items. The property-options summary says it "Closes V2 defect 3" when it means the Edit-modal duplicate bug. The interface summary for SetTemplatePropertyValueAsync ends with "V2/V3 requirements". None of these labels helps a maintainer who reads the method, and they will go stale.

The fix is to strip only the labels and leave every behavioural statement alone. That means the Inv/Misc token renaming, the Updated count, the job/invoice/purchase-order restriction, and the note about Guid.NewGuid() and SaveChangesAsync inside the delete pass all stay. I will keep "the Edit-modal duplicate bug" so the bug is still named. A plain rewrite is better than moving the labels into a separate note, because no code depends on them. The edit touches comments only, so no test has to change. I will still run a search afterwards for other "V2"/"Slice" references that probably remain elsewhere.